Playing a movie or episode from the detail page is broken. The playback code calls helpers and named parameters that do not match the rest of the HomeView code: a scroll helper that doesn't exist, old argument names for closing the episodes panel and switching tabs, and a player object the view no longer has. The project doesn't build along this path. When the user presses play, the video should take over the app window (not the OS screen), the page left underneath should be back at the top, and the resume prompt, Spanish audio and saved position should keep working.

PlayVodContentAsync is becoming the single entry point for VOD playback. The detail view's PlayRequested handler and the next/previous-episode path are moving off the old PlayVodAsync and onto it. Its body is out of step with the rest of the partial class. It calls ScrollMainToTop, which no longer exists. It passes restoreLive to CloseEpisodesPanel and savePrevious to GoToTab, but the other call sites now use hideControls and autoPlay. And StartAt goes through _vodPlayer.Play(url, startMs, subs, spanishAudio), while the rest of the view drives _vlc directly.

I'll give the method back a small ScrollMainToTop. It takes TabContent.Content as a Control, finds the first ScrollViewer among its visual descendants and calls ScrollToHome. That needs Avalonia.VisualTree. I considered keeping a reference to each view's scroller, but every tab builds its own layout, and a visual-tree search covers all of them without extra plumbing. The null-conditional chain also covers content with no ScrollViewer. The call stays posted at Background priority so it runs after the tab swap has laid out. The Core.Host and Core.Xtream usings look unused here and can go, but that still needs a look.

Behaviour: on a fresh, non-chained start, the player goes full window with SetFullscreen(true, osFullscreen: false) before the scroll. The mini-player fullscreen requests now pass osFullscreen: true, so the flag cleanly separates "fill the window" from "go to the OS screen". Chained episodes skip both, so the player stays as it is. CloseEpisodesPanel gets hideControls: false and GoToTab(TabLive, autoPlay: false), so entering Live just to host the video doesn't start a channel.

StartAt now calls _vlc.PlayVod(url, startMs), picks the Spanish track with SelectSpanishAudio when spanishAudio is set, and starts _positionTimer so the position is saved again. The subs list is no longer handed to the player. External subtitles probably go through the ClearExternalSub path just before, and I need to confirm they still load. The Spanish-track pick in the other partial now matches on Label and Id, and it may run before VLC reports any tracks, so that timing needs a check. Tests should cover: a fresh start enters window fullscreen and scrolls the restored view to the top; a chained episode does neither; a saved position over 5000 ms shows the resume prompt; and the position timer runs after either choice.